Two methods in the UTM zone code walk a set of corners and report whether they fall in more than one zone. Each one has a needless branch that returns false early on the last corner. I want both loops simplified with no change to their results.

Both methods loop over `corners`. The first uses `level` and the second `maxLevel`. If a corner's zone differs from the previous one, the method returns true. If not, it sets `lastZone` from `getUtmZone`, but only while `i < corners.Length - 1`. On the last corner it returns false right away. That early return adds nothing. The last corner is the final pass, so the loop ends next anyway and falls through to the `return false` that already follows it. Assigning `lastZone` on that last pass is harmless because nothing reads it afterwards. Always assigning says the same thing with less code and keeps the two methods matching.

I am not changing how the first corner or the comparison is handled, so the edge cases stay the same. With a single corner, both versions return false. With an empty array, the loop body never runs. Tests should check several cases for both the `level` and `maxLevel` methods. Corners all in one zone should give false. Corners that change zone partway through should give true. A set where only the final corner falls in a different zone should still give true.